Several test classes each keep their own copy of the same small helpers. One cuts the phone's output down to the last printed screen, by taking everything from the last "== " header onward. Another builds the sign-in environment for an account, and in the sync tests there are token and table-access helpers too. The copies carry different names (Last, LastScreen) and may drift apart. They should be shared once, so every test reads the last screen and signs in the same way. The tests' assertions and behaviour must stay exactly as they are now.

In this test class, Last slices the output from the last occurrence of "== ", which is where the phone prints a screen header. At builds on it. It cuts the output just before the last "\n> " followed by the command, then takes the last screen from that prefix. That gives the screen visible when the command was typed. Other test classes have the same one-liner under the names Last or LastScreen. The sync tests also keep their own Token, B64 and an Api helper that talks to the backend replacement. The duplication is the need here, not a bug. Any later change to how a screen is found would otherwise have to be made in three places.

The Phone helper class is the natural home, since every test already goes through Phone.Run and Phone.Backend. So I am putting LastScreen, As, Token and B64 on Phone, and a Table method on Backend, and having the test classes call them. I could instead use a shared base class for the tests, but the helpers are static and stateless. A static on Phone keeps the call sites explicit and needs no inheritance. In this file I delete Last and replace its four call sites and its use inside At with Phone.LastScreen. At itself stays local, because it is specific to typed commands. The slicing logic must stay byte-for-byte the same: LastIndexOf on "== " with no comparison argument, and Substring from that index. Otherwise screens that contain "== " within lines could resolve differently.

The edge case is unchanged. If no header exists, LastIndexOf returns -1 and Substring throws, just as it does today. No new test is needed. The existing assertions on dialog text, picker values, the camera permission message and the Settings title serve as the check. They must still pass unchanged, which pins down that the shared helper behaves like the removed copies. The other files need their own call sites updated, and SyncTests' Api callers probably need to move to the shared table access.